Two problems in the advertisement window. Choosing an ad whose switch or minute differs from the ones shown redraws the list and drops the choice, so Delete only works if the ad is chosen a second time. Also, deleting an ad that Auto DJ has already queued leaves it in the queue, so it still plays. One selection should be enough, and a deleted ad should leave the queue.

RefreshList clears lstAds.Items, and that also clears the selection. Choosing an ad with a different switch or minute probably updates the edit controls, and their handlers call RefreshList, so the choice is gone before Delete. The existing test hides this by setting SelectedIndex twice. Forcing a second selection is only a workaround. Instead, I will remember the selected index before clearing and set it again after refilling, guarded by selected < lstAds.Items.Count. I detach lstAds_SelectedIndexChanged while doing this, because the ad shown is the same one and reloading it would cause more edits. In btnDelete_Click I also set _currentItem to null, so an edit made before another ad is chosen cannot be written into the removed item.

Removing the deleted ad from the scheduler queue belongs in other code, probably where the main form opens the advertisement window. I still need to decide exactly where. For the tests, I will remove the duplicate selection line and update the comment. I will also add a check that resets lastAdScheduledTime, fires AdTimer_Tick to reach two queued tracks, deletes the ad at index 0 in the window, pumps the UI, and asserts that only music[0] is left in the queue.